The production run save test only checks that child collections can be removed or cleared. It never checks that editing an existing child, replacing a whole collection, or adding a new child next to existing ones survives a save and reload. That leaves updates to batches, products and supplies on a run unverified.

Right now the test removes the batch with code "B1" and clears ProductionRunProducts. It saves through p.Runs.SaveAsync and reloads with FindByIdAsync using the children includes. Then it asserts that only "B2" remains and that the products are empty. That covers deletions only. A save path that quietly ignores changed fields on tracked children, or that drops new children in a collection that already exists, would still pass. I want one round trip that mixes kinds of change in the same save. I'll rename the remaining batch to "B3". I'll replace ProductionRunProducts with a single new product whose Lanes is [1]. I'll change the first supply's Zones to ["5"] and append a new supply with Zones ["6"]. I'm keeping the existing B1 removal so removal is still exercised.

After reloading, the test should pin down three things. There is a single batch, and its code is "B3". There is a single product, and its Lanes is [1]. The supplies' zones, ordered, are "5" then "6". Ordering before comparing matters, because reload order probably isn't guaranteed. The supply check depends on each supply having exactly one zone by that point. That probably holds, because the earlier part of the test removes a supply, so there is likely only one left before the new one is added. I should confirm that. If SaveAsync doesn't handle list-valued columns such as Lanes and Zones, or doesn't handle swapping a whole collection, this test will show it, and the save logic may need a fix.